When exporting several channels, a channel whose recording runs out before the chosen end time never finishes. This happens, for example, when its data ends after an hour split. The export stalls, or keeps reading that channel without producing anything. Each channel should end cleanly when its data runs out or when it passes the end time, so the overall export completes.

Right now the loop calls mrfs.MRFS_GetNextFrame(info.Channel) and throws away its return value. While info.Begin is false, it skips frames until it sees an I-frame at or after utcStart. Only after that does it check utc > utcEnd to set info.End, decrement exportCount and call MoveToNextChannel. A channel whose data stops before a qualifying I-frame turns up is never marked ended. The end-of-data result from GetNextFrame is also ignored, so exportCount probably never reaches zero and the export hangs.

I'll keep the result of GetNextFrame. I'll move the end test ahead of the Begin block and widen it to ret < 0 || utc > utcEnd. That way exhaustion or overrun ends the channel whether or not it has started. Checking only inside the Begin path would miss exactly the case that stalls. A test should cover a channel that runs out before its first I-frame in range, and one that runs out mid-export. In both cases the channel should end and exportCount should drop. I still need to confirm that a negative return really means "no more data" in the wrapper.